When voltage-quality data with criteria is saved to XML and loaded again, the criteria list comes back doubled. Saved files should round-trip with each criterion once. Older files that carry the EN 50160 list should still load. Copies of the data should also keep their PQ standard.

As the summary I'm about to write says, CriteriaList and En50160CriteriaList share one list. So when both are serialized, the file holds the criteria twice. On reading it back, each property's setter adds its items to the same list, and the count doubles. I don't want to drop or XmlIgnore En50160CriteriaList, because existing files may still carry it and must keep loading. A ShouldSerializeEn50160CriteriaList method that always returns false stops the property from being written while still allowing it to be read. After that, new files name the list only under CriteriaList. I should still check how the deserializer handles an old file that has both elements, since that could double as well.

Separately, the copy method sets a new ID but never copies PQStandard, so a cloned object falls back to the default standard. I'll copy the standard across. A test should add the default EN 50160 criteria, serialize, deserialize and assert that the CriteriaList count is unchanged.